When a client's CSV scans file uses a delimiter other than the default, such as semicolons, and a transformation code is set, the scans import loses its columns. The transformed intermediate CSV is written with the writer's default delimiter, but it is read back using the client's configured delimiter. As a result, a row like "B1;2024-03-01 09:00;SYD" does not come back as separate barcode, time and location fields. Transformed scans should keep their columns whatever delimiter the client has configured, so that semicolon-delimited clients import correctly, with the right barcode and scan type.

Each transformation branch in this scans adapter follows the same steps. It opens a CsvWriter over a text writer and a CsvParser over DataReader. It sets parser.Configuration.Delimiter to Rules.Settings.CsvDelimiter, reads the client's rows, reshapes them and writes them out through the CsvWriter. Start then reads that output back using Rules.Settings.CsvDelimiter. The comment in the first branch already states the mismatch: only the parser gets the client delimiter, so the writer emits its default delimiter while Start expects the client's.

For a client using ";", the intermediate file comes out in the writer's default format and is then split on ";". Fields merge or shift, and the scan ends up with the wrong columns. The fix is for the writer to share the parser's delimiter, so the round trip through the intermediate text is consistent. I will set csv.Configuration.Delimiter from Rules.Settings.CsvDelimiter right after the writer is created, in every branch that builds one. There are six of these. Two use odd numbered variable names, csv54780 and csv69719; why they are named that way is unclear, but they follow the same pattern and need the same fix.

I could instead make Start read with the writer's default delimiter. But Start probably also handles files that were never transformed, which genuinely use the client delimiter, so changing it could break those. Fixing the writer keeps one convention: everything Start reads uses the client delimiter.

I will guard the assignment so it only happens when CsvDelimiter is neither null nor empty. That way the writer keeps its own default when nothing is configured, rather than being handed an unusable delimiter. The parser lines assign the value unconditionally, and I will leave them as they are. How Start behaves when the setting is empty still needs a look, but that case is not what is failing here. I will also rewrite the comment in the first branch so it describes the new behaviour instead of the bug.

The test should use semicolon settings with TransformationCode "54778" and build a ScansImportCsvAdapter with rules "BarcodeValue,ScanTime,ScanLocation,ScanType". It should parse the single row "B1;2024-03-01 09:00;SYD" and assert that exactly one scan is imported. It should also check that its BarcodeValue is "B1" and its ScanType is "Depot In". That ScanType value probably comes from the transformation, and it shows the transformed columns survived the round trip intact.